The jet engine rotation editing code in the level editor stores the typed value in a local variable misspelled as `jetEngingeRotationString`. The editor works, but the typo makes the code harder to read and search. I want the variable spelled correctly with no change in behaviour. This is part of a wider cleanup that gives unclear or misspelled names across the editor clearer ones.

When `same` is false, the code passes currKeys[n] to TextEntry together with jetEngineRotation formatted as "G7". It treats an empty string as "0", then parses the value, converts degrees to radians with MathHelper.ToRadians, and assigns it to RotationValue on the JetEngine at m_currentJetEngineIndex on the current layer. If float.Parse throws, the catch block sets the string to "0" and assigns again. The only fault is the local's name, "Enginge" instead of "Engine". That hurts anyone grepping for "jetEngine" to find this block.

This is a local variable, so the rename touches only its declaration, the empty check and the "0" assignment after it, the parse in the try block and the two uses in the catch block. Nothing outside the method is affected. I am keeping the logic as it is, including the double cast and the catch that keeps the message in an unused `error` variable. Reworking it into float.TryParse is a separate change and would blur a rename-only edit. A test would only need to confirm that blank or unparsable input still gives a rotation of 0 radians and that a valid degree value is converted to radians as before. A clean build is the main check.